The app-services API has many differently named methods that all run a callback behind a progress dialog and return its result. Examples are RunWithProgressDialog, RunAsyncOperation, ShowModal and RunWithWaitIndicator. The names make it hard to tell which to call or whether they differ. Callers should use one consistent name for this kind of operation.

In this window, the memory-comparison command parses the ELF file and picks the sections that are allocatable and load memory. It then calls HostHelpers.AppServices.RunWithProgressDialog<MemoryComparisonReport>. The callback holds a stop lease from RequestStopLease(false) while it builds the report, and it passes the progress object r through. Elsewhere the same kind of operation goes by other names, such as RunCancellableOperation, PerformTaskInBackground, BlockingWaitOperation and RunInteractively. The overloads that take an error handler go by still more names: TimeFunction, StartLongGUIOperation, and ExecuteSafe with an ErrorHandler2.

I am collapsing these into two names. ExecuteSafe is for the callback-plus-progress form, and Execute is for the overload with an error handler. The old ExecuteSafe call that passed a handler therefore moves to Execute, so that no overload means two things. Here only the method name changes. The lambda, the stop lease and the report constructor stay as they are. The rest of the call sites across the project need the same rename. I should also check that ExecuteSafe keeps RunWithProgressDialog's behaviour on failure and cancellation, probably returning null. A test should pin down that the comparison still produces a report and still behaves the same when the user cancels.